The conference (cameras) library tab should keep showing its "LibraryTab_Cameras" title without the view model referencing the `Properties.Resources` class for it. Its mirrored `CanExecute` and `Collapsed` flags should also be plainly seeded as `false` initial values before the library reports anything. That way the tab's title and first state stay exactly as they are today.

Today the `LibraryConferenceTabViewModel` constructor passes `nameof(Properties.Resources.LibraryTab_Cameras)` to the base tab constructor. That only produces the string "LibraryTab_Cameras", but it still needs the `Properties.Resources` member to exist when the project compiles. Passing the literal key gives the same value at runtime and drops that compile-time tie. Whether the key is still present wherever titles are resolved needs a look. The cost is that a typo in the literal would no longer be caught by the compiler, so I have to copy the key exactly.

In the activation block, `CanExecute` and `Collapsed` are mirrored from the `LibraryViewModel` through `ToProperty(this, ..., out field, false)`. ReactiveUI probably has more than one `ToProperty` overload with a trailing boolean, such as a `deferSubscription` flag. For a `bool` property, a bare `false` is then unclear to readers and possibly to overload resolution. Naming it `initialValue: false` pins the meaning without changing the intended behaviour. A test should confirm that both properties read `false` right after activation, before the library emits anything, and then follow the library's values. The tab's title key should still be "LibraryTab_Cameras".